Several enum-backed data row classes have no typed way to look themselves up: RDButtonStyle, RDMsgPopupStyle, RDMsgPopupButtons and RDLanguageCode. Callers have to go through the generic SfRsdData<T> accessors and cast enum values to int by hand. They should be able to fetch a row straight from the row class, using either an index or the matching enum value (MsgPopupStyle, MsgPopupButtons). For language codes they should also be able to walk all rows. This keeps game code short and in line with how the other row classes are used.

Right now RDButtonStyle and RDMsgPopupStyle have only a Script field and a Valid override. RDMsgPopupButtons is an empty subclass of SfEnumData. RDLanguageCode has Font, UI and IntroScreen fields and nothing to reach its rows. Every lookup therefore spells out SfRsdData<RDMsgPopupStyle>.GetAt((int)style) or the equivalent. That is noisy, and it is easy to point at the wrong table type when copying code around.

I'll add static GetAt(int) members on each class, and they only forward to SfRsdData<T>.GetAt. Where an enum exists, I'll add an overload that casts and calls the int version: MsgPopupStyle for the popup style and MsgPopupButtons for the buttons. I'm keeping these as thin forwarders rather than adding caching or a shared generic base helper. The generic table already owns storage and loading, and a forwarder cannot drift from it. For RDLanguageCode I'll also forward GetHeadPosition and GetNext(ref int pos), so callers can list the languages without touching the generic type. RDMsgPopupButtons is noted as the one enum table with 0 instead of 1 as its second RsdTable argument. If that is the minimum index, index 0 is probably a real row there, so the overload must pass the enum value through unchanged, with no offset.

The behaviour of a missing index comes entirely from SfRsdData<T>.GetAt; I don't change it. Callers still using the generic form keep working. A test should load the shipped data and check that each new accessor returns the same instance as the generic call. It should cover both the int and enum overloads, and check that iterating RDLanguageCode with GetHeadPosition/GetNext visits the same rows as the generic iteration.